Enemy and object scripts test their screen-limit and collision bits through several differently named enums: one uses a hit-flag enum, another limit-flag or auto-remove enums, another collision-info values. Hanuman is one of these. Readers cannot tell which bits mean what, and the mixed sources invite mismatched bit tests. All these scripts should test the same limit and collision bits through one shared set of names, with no change in how any enemy turns, attacks or is removed.

Hanuman's attack check tests collHitFlag against HitFlag.RIGHT when facing left and HitFlag.DOWN when facing right, each together with the matching floor-edge check. Its removal check calls taskOut when limitFlg has the DOWN bit and vOver is greater than height. Its walk state adds hOver to actionPosition.x and calls startTurn when limitFlg has the LEFT or RIGHT bit. Guhin does the same kinds of tests through HitFlag, and Skelton and PushObjectScript through LimitFlag, AUTOREMOVE, L2Hit.HITELEMENT or CollisionHitInfo. The bit values are named by whichever enum each author happened to reach for.

I am moving every script onto the shared V_LIMIT_UP/DOWN/LEFT/RIGHT constants for limit bits and COL_LEFT_WALL/COL_RIGHT_WALL for wall contact. That gives one source of truth. In Hanuman I only swap each HitFlag member for the V_LIMIT constant of the same direction and keep the byte casts. I am not re-deriving which bit each branch should test. The left-facing branch pairing RIGHT and the right-facing branch pairing DOWN stay as they are, as in Guhin. Whether that pairing is intended is a separate question that still needs a look. Folding a behaviour change into a rename would hide it.

The main risk is a value mismatch. I still need to confirm that each V_LIMIT constant has the same bit as the HitFlag member it replaces, and that the byte cast does not truncate it. Other users of these enums need a look too. Skelton no longer needs its Constant import. Tests should check that behaviour is unchanged: the turn at a wall or floor edge in both directions, the hOver correction when walking into a side limit, and removal only when vOver is greater than height below the bottom limit.